The entity API now takes typed component lookups by type id under a distinct, explicit name. The camera-sector behaviour-tree node still uses the old `GetComponent<T>(TypeId)` form. It needs to move to the new call so it builds and behaves the same as the other nodes and systems that have already moved.

The node fetches two components from the entity by type id. It fetches `MeshAnimation` to read the animator's camera index, returning Success when that index is 6, and `DirectionSector` to push the computed index through `SetSector`. Both lookups go through `GetComponent<T>(TypeId)`. The sibling animation node, the workqueue code and the new sector-sync system all now call `GetComponentById<T>(TypeId)`. So this file is probably one of the remaining call sites of a rename across the entity API, and it may no longer compile against it.

I am only swapping the method name, with the same type arguments and the same `TypeId` constants. The delay and Running logic stays as it is. Null handling also stays as it is: neither result is checked, as before. Other callers of the old name in the project still need a look. A test should confirm the node still returns Success at camera index 6, and otherwise still sets the sector.